The tutorial tests still sit on a level-test base class that the other game tests are leaving, and they press keys by reaching straight into Rewired's player object. One test also jumps the tutorial to chosen steps by setting `tutorialPart` and calling engine methods directly, which is not something a player can do. The tutorial tests should start and drive the game the same way the quest, agent and next-floor tests now do: through the shared game-test base, with input sent as a player would send it. Then a passing test shows that the tutorial works in real play.

Right now `TutorialTests` derives from `LevelTest`. That base holds `Click`, `StartHomeBase`, `StartLevel` and `RunUntil` on top of `GameTest`. Input goes through `Rewired.ReInput.players.GetPlayer(0)`: `TapButton("InteractK")` skips the cinematic's dialogue, and `PressButton`/`ReleaseButton("MoveLeftK")` walks the player off the leader. The other suites are moving to `GameTest` directly. They start with `StartFirstFloor` and send input as `Do("hold:…", frames)`, `Do("release:…", frames)` and `Do("action:…", frames)`. `LevelTest` and `PiecedLevelTest` are going away, so this file has to move with them or it will no longer build.

The first test keeps its flow. I switch the base to `GameTest` and swap the three Rewired calls for the command form. The walk becomes `Do("hold:MoveLeftK", 0)` and `Do("release:MoveLeftK", 0)`, passing zero frames because `RunUntil` already advances the engine between them. The dialogue tap inside the hand-written frame loop becomes `Program.Do("action:InteractK")`. That loop runs `EngineLoop.Frame()` itself, so I want the bare command with no frames run for it. Judging by the other suites, `Do(cmd, n)` probably sends the command and then runs n frames. The test still calls `Boot`, `RunUntil` and probably `Click`, so I need to check that these now live on `GameTest` with the same meaning as before. This includes `RunUntil` stopping early as soon as its condition holds.

The second test, `StepsMoveOnWithWhatHappensToPeople`, I drop rather than port. It writes `tutorial.tutorialPart` directly to "TranquilizeTarget", "LoseHealth" and "UseSpecialAbility". It then calls `AddStatusEffect`, `ChangeHealth` and `GiveSpecialAbility`/`PressedSpecialAbility` to check that each step advances. No player can put the tutorial into those states. The other suites are giving up the same shortcuts: NextFloorTests no longer sets `floorComplete = true`, and QuestTests kills the targets instead of calling `SetQuestProgress`. Porting it as it stands would carry that shortcut into the new base. Reaching those steps honestly means playing the tutorial through from the start, and that belongs in a separate, longer test.

What the remaining test must still pin down does not change. A first start opens the tutorial. Skipping dialogue by the interact action reaches "FirstMove" with the cinematic over. Holding move-left advances the step to "InteractDoor" within 120 frames. No exceptions are logged. Finishing the tutorial and booting again shows no `FirstGraphicsSelect` panel. One edge case is the 2000-frame dialogue loop. It should send the interact action only when the box is idle and the cinematic is running, so that a tap never lands mid-text.